The map scene builder is missing two things the real map has. First, the test-scene button, which is opened by holding it rather than by a click, does not exist, so anything that looks for it on the canvas finds nothing. Second, the encyclopedia's Hipsters tape reads its enemy entries only from the enemy prefabs. GameLogic now also holds a separate enemy descriptor database, and the encyclopedia should take each enemy's descriptor from there when one is available. The map should match the game, so that flows touching these parts behave the way they do in the shipped scene.

Today the map canvas gets the back, stop-recording, encyclopedia, cheat, level-skipper and platform-achievements buttons, and nothing else. The encyclopedia builds its Hipsters tape from `gl.enemyDatabase.database.database`. It pulls an `EnemyEncyclopediaDescriptor` out of each prefab with `GetComponentInChildren(true)`. The prefab setup now fills `gl.enemyDescriptorDatabase` as a second `EnemyDatabase` next to `gl.enemyDatabase`, the same pattern towers and powerups already follow. So the place the game actually looks for enemy descriptors is probably the descriptor database, and reading only the enemy prefabs means the encyclopedia ignores it.

For the tape I want one array that is aligned by enemy type. At each index, I use the descriptor prefab if it exists and really carries an `EnemyEncyclopediaDescriptor`. Otherwise I use the enemy prefab at the same index, or null when there is none. The databases are indexed by type, so I should choose per index and not concatenate or filter the two arrays. Concatenating would list each enemy twice, and dropping entries would shift the indices. A fallback is still needed because not every enemy type may have a descriptor prefab built. The existing `Entries` helper already skips null prefabs and prefabs with no descriptor, so the merged array can be passed straight into it. The towers and powers tapes, which already read from descriptor databases, stay as they are.

There are some edge cases. Either database, or its inner `database` array, may be null. I coalesce both to empty arrays with null-conditional access, whereas the other tapes check the database against null and pass a null array on to `Entries`. The two arrays can differ in length, so the result is sized to the longer one and every read is bounds-checked. A descriptor slot can hold a non-null prefab that has no descriptor component, and that case must fall through to the enemy prefab rather than be taken on trust.

The test-scene button is a hold interaction, not a click. So `Scenes.Button`, which wires an `onClick` listener and a label, is the wrong helper. Instead I create a bare UI object on the canvas with an `Image`, so it can receive raycasts, plus the component that handles the hold. I place it right after the achievements button. I also extend the class summary to list the platform-achievements and test-scene buttons, since the summary is how readers learn which names exist on the map.

While I am in the file I add a `using System.Collections.Generic` and shorten the fully qualified `List` types in `Entries` and `Tape`. This is cosmetic and does not change behaviour. I still need to check that nothing else in the file defines a conflicting `List`.

A test should cover the following. The map canvas contains the test-scene object with an `Image` and the hold component. The Hipsters tape gets one entry per enemy type that has a descriptor somewhere. When a descriptor prefab with an `EnemyEncyclopediaDescriptor` exists, the tape button's `enemyDescriptor` comes from it and not from the enemy prefab. When the descriptor slot is empty or has no descriptor, the enemy prefab is used. Building the map with one or both enemy databases missing should not throw.